The drag-rotation code in ScrCeshi stores the cursor's distance from the press point in a local called boolVlaue. The name is misspelled and suggests a boolean, though the value is a float distance. It should be renamed to say what it holds, with rotation behaviour left exactly as it is.

While the mouse is held, the code takes mouseForce as the offset of Input.mousePosition from the press point _mousePos, and takes the straight-line distance between the two. zhengFu becomes 1 when mouseForce.x is positive. The object then turns about the y axis around 旋转轴心点 by zhengFu times the distance times 0.3 times Time.deltaTime. The distance includes vertical travel, as the comment says. The problem is only the name: boolVlaue is misspelled and hides that it is the magnitude driving the speed. I am renaming it to mouseDistance in its declaration and in the RotateAround call. The surrounding cleanup gives other vague locals descriptive names too.

I leave the rest alone. The qua round-trip through transform.rotation does nothing, and how zhengFu gets its negative value probably needs a separate look. Changing either would mix behaviour into a pure rename. The local has no other uses, so nothing else needs editing. A check should confirm that the rotation per frame for a given drag is the same as before. For example, 100 px at a deltaTime of 0.02 should still give 0.6 degrees.